The GameScreen helper that builds the floating sprite markers is named after only one of its uses, the wrench. The same helper also draws the bomb, defuse and mine icons over hexes, and a repair marker over units. Anyone reading a call that produces a bomb or mine icon through a "wrench" function gets misled. The helper should have a name that matches what it does, which is making a marker sprite of any icon. All callers should use that name. Behaviour, appearance and placement of every marker must stay exactly as they are now.

In GameScreen the private helper NewWrench takes a colour, an icon name that defaults to "wrench", a pixel size, an alpha and a flat flag. It returns a Sprite3D whose texture comes from IconTexture(icon). Only the defaults make it a wrench. The hex symbol switch already calls it for "bomb", "defuse" and "mine_top" with their own sizes, alpha and orientation. So NewWrench("#ff3b30", "mine_top", …) reads like a contradiction. That is the whole problem: the name describes one icon, while the function builds any icon marker.

I am renaming it to NewMarker and keeping the signature as it is. That includes the "wrench" default, since the repair-target call and the "wrench" branch depend on it by passing only colour, pixelSize and flat. I considered splitting the function into one helper per icon, but that would copy the Sprite3D setup four times for no gain. Dropping the default icon would force more arguments at the wrench call sites. The rename is the smallest step that makes the call sites read correctly.

The callers are the engineer repair-target loop, which fills _engineerWrenches, and the four arms of the icon switch for _hexSymbols. All of them have to be updated. The helper is private, so any remaining callers should be in this partial class. Other partial GameScreen files could still call it, though, so I'll search the whole project for NewWrench before building. I'm leaving _engineerWrenches and the "wrench" icon string alone. Those really do refer to wrenches, and the string is a key that IconTexture resolves. The comments about wrench and mine heights stay true.

This belongs to a wider pass over misleading local names, such as leftWidth/rightWidth becoming widthBefore/widthAfter, groundRadius becoming pixelsPerUnit, and target becoming turn in the rotation tween. Every one of them is meant to leave behaviour unchanged. No new test is needed. The existing automated runs and screenshots should come out the same. If anything checks markers, it should confirm that repair wrenches, bridge wrench/bomb icons, defuse icons and mine symbols still show up at the same heights and with the same colours.